The order status enquiry code uses misleading local names. The URL sent with a GET request is called a "post" URL. The text that comes back from decryption is called "urlDecode", as if it had been URL-decoded. There is also a redundant conversion of a value that is already a string. Rename these so each name says what the value holds, and keep the behaviour unchanged, so future readers don't misread the request and response flow.

The method builds the enquiry URL with the access code and encrypted request in the query string and sends it with client.GetAsync. The variable holding that URL is called postUrl, which contradicts the comment just above it and the GET call. On the response side, enc_response is read from the form-encoded reply into a ResponseJson and copied into roResponse via ToString(). The decrypted result is then stored in urlDecode. No URL decoding happens there. That value feeds IsHexString, the "Status" check and the StatusJson deserialization. I'll rename the URL to requestUrl and the decrypted text to decryptedResponse. I'll also pass paymentResponse.enc_response straight to ccaCrypto.Decrypt, since it is already a string and the intermediate variable adds nothing.

Nothing else in the method needs to change, and every use of the old names is local. One small difference: if enc_response is missing from the reply, ToString() would have thrown on null right there. Now the null reaches Decrypt, so what happens depends on how Decrypt treats null, which still needs a look. A test should pin down that a well-formed reply with a Status field still produces the same serialized StatusJson.